The handler that ends or cancels a room maintenance uses a boolean named `startedToday` when it really means "already started": it is true whenever `StartDate <= today`, including maintenances that began days earlier. The misleading name invites wrong edits to this logic. The local needs a name that matches what it actually means, with no change in behaviour.

In the end-maintenance endpoint, `startedToday` is computed as `maintenance.StartDate <= today`, so it holds for any maintenance already in effect, not only one that began today. That flag drives three things. It sets `EndDate` (today if already running, otherwise `StartDate`, so the maintenance covers no nights). It decides whether `MarkDirty` runs on the room. It also sets `futurePlanned` in the logged payload. The comments already talk about a stay that "has already begun" and one "already in effect", so the name is the odd one out. I'm renaming it to `alreadyStarted` and keeping the expression exactly as it is.

This is a pure rename, so the comparison stays `<=` and nothing behaves differently. An alternative would be to add an explicit "started today" check next to the existing one, but nothing needs that distinction. Existing tests should pass unchanged. If they don't already, a test ought to pin two cases. Ending a maintenance that started before today sets `EndDate` to today and marks the room dirty. Cancelling a future one sets `EndDate` equal to `StartDate` and leaves the room status untouched.